The multi-line combo box control in BELMEVEL.UI is hard to read and maintain. Many locals carry meaningless names such as num, num2, obj2 and rectangle7, and there are leftover no-op steps and throwaway temporaries. Default values in the designer attributes and in a few code paths are bare literals that repeat the control's real defaults. Someone changing a default could update one place and miss another, leaving the designer out of step with runtime behaviour. I want this code to read clearly and keep one source for each default, with no change in how the control sizes, lays out or behaves.

The height and layout code works, but it is hard to follow. GetPreferredHeight takes the button height, adds zero to it, and builds a rectangle whose height comes from a local that is always 0. It copies that rectangle through two temporaries before it measures anything. The drop-down placement code has the same habits. It copies the screen rectangle into rectangle2 and then into r, holds SystemInformation.IsDropShadowEnabled in a local called @bool, and names the winning screen index num2. The comment near the height calculation has to say "num * 3 + 4" because the variable has no real name. OnDropDown_MeasureItem and LinesPerItem each use num for an item height, and the item-height update uses num2. The reflection helper uses obj2 and obj3 for a property value and a field value.

My plan is to give each of these a name that says what it holds: buttonHeight, linesHeight, workingArea, bestScreen, listPart, bestPart, textSize, itemHeight, propertyValue and fieldValue. I will fold the pointless temporaries into the expressions they feed. OnFontChanged and OnLayout will assign GetPreferredHeight() straight to base.Height. The CR/LF scan will test text[index] directly. The comment will read "linesHeight * 3 + 4". All of this is pure renaming and inlining. Every comparison, the Max arguments and the 0x2710 off-screen probe stay exactly as they are. I will also keep the "+ 0" terms inside the Math.Max expressions, so this pass changes only names and removes temporaries, not formulas.

The second part is the defaults. DisplayLines declares DefaultValue(2). DropDownDisplayLines declares DefaultValue(3) and also returns 3 when there is no drop-down. MaxDropDownItems declares 3, MaxLength declares 0x100, and MultiLineComboDropDown sets m_linesPerItem to 3 and declares LinesPerItem with DefaultValue(3). I want these to refer to named constants instead: DEFAULT_DISPLAY_LINES, DEFAULT_DROPDOWN_DISPLAY_LINES, DEFAULT_MAX_DROPDOWN_ITEMS, MAX_LENGTH_DEFAULT and LINES_PER_ITEM. Then the attribute and the runtime value cannot drift apart. I am not adding new settings, because the aim is only to give the existing values a single source.

Attribute arguments must be compile-time constants, so these have to be const fields, not readonly ones. LINES_PER_ITEM must be reachable from the nested MultiLineComboDropDown class. Nothing else in the project changes, so I still need to confirm that each constant is already declared in this file. I also need to check that each one holds the same value as the literal it replaces: 2, 3, 3, 0x100 and 3. If the values differ, the designer decides wrongly whether to serialise a property. Forms that were saved earlier could then gain or lose explicit settings without anyone noticing.

There are a few edge cases. In GetPreferredHeight, the inlined rectangle must still use height 0 and width base.Width - 1. The temporary I remove in OnFontChanged and OnLayout changes nothing, because both still call GetPreferredHeight once. In the CR/LF scan, the index < length guard still runs before text[index] is read, so inlining the char is safe. The same holds for the property and field lookups: the null checks and the early returns stay where they are.

Tests should show that behaviour has not changed. Reading the DefaultValue attributes through reflection should give 2, 3, 3, 256 and 3 for the five properties, and each should match the value a newly constructed control reports. GetPreferredHeight should return the same result as before for a few fonts and values of m_numDisplayLines. The drop-down rectangle placement, including the choice of best screen and the extra border width only when drop shadows are off, should stay the same on a single-monitor setup.